The AxSmartGraph ActiveX wrapper class is hard to read because of generated-style noise. Every property getter and setter, both methods, and every event-raising helper wraps its null check in redundant double parentheses. The cast of the result of GetOcx is parenthesized twice. The event sink methods build a throwaway local EventArgs just to pass it on once. I want this cleaned up into ordinary idiomatic C# so the file reads and reviews like hand-maintained code. Behaviour, exception names, and the public surface must stay exactly the same.

The wrapper class in the AxSmartGraph namespace follows one pattern throughout. Each property accessor (Appearance, CtlBackColor, BorderColor, CurrentY, FillColor, CtlForeColor, ScaleMode, MIN_val, MAX_val, Value, Max_places, LOW_prs, MID_prs, HIGH_prs, BP_Level, Border1, Border2, BorderStyle, CurrentX) first checks whether this.ocx is null. If it is, the accessor throws an AxHost.InvalidActiveXStateException with the property name and PropertyGet or PropertySet. ANALYZE and RESET do the same with MethodInvoke. Every one of those checks is written as if ((this.ocx == null)). The outer pair of parentheses does nothing. It is just visual clutter repeated dozens of times.

The same redundancy appears in the event-raising helpers: RaiseOnDblClick, RaiseOnClickEvent, RaiseOnWriteProperties, RaiseOnResizeEvent, RaiseOnReadProperties and RaiseOnInitProperties. Each tests its event field with doubled parentheses before invoking it. In the method that attaches the interface, the assignment reads this.ocx = ((_SGraph)(this.GetOcx())). A single cast expression, (_SGraph)this.GetOcx(), means the same thing, since a cast binds tighter than assignment and the member call binds tighter than the cast. In the event sink class, DblClick, Click, Resize and InitProperties each declare a local EventArgs e only to pass it once to the parent's raise method. Inlining new EventArgs() at the call site removes four pointless locals.

I am deliberately keeping the scope to syntax-only simplifications. Several tidier options are tempting. I could collapse the repeated null checks into a shared helper. I could switch the event raising to the null-conditional form DblClick?.Invoke(sender, e). I could use EventArgs.Empty in place of new EventArgs(). Each of those nudges semantics or style in ways that deserve their own review. The null-conditional invoke, for instance, reads the delegate field once, which the current check-then-call does not. That is arguably better, but it is a behavioural change I do not want hidden inside a readability pass. A helper for the throw would also change stack traces slightly. Leaving the structure as is keeps every exception message and kind identical. That makes this trivially verifiable.

The edge cases are essentially about precedence. Removing the outer parentheses from the equality check leaves a plain boolean comparison, which is unambiguous. For the cast, I need to be sure the member call still happens before the cast. It does, because member access is a primary expression. The catch block around the GetOcx cast stays untouched, so a failed cast still lands where it did before. Inlining the EventArgs allocation still creates a fresh instance per call, just as the local did.

Nothing else should need to change. The public members, their attributes, their names and the exception texts stay the same. The sink methods keep their signatures, so whatever COM event plumbing connects to them is unaffected. The WriteProperties and ReadProperties sink methods construct specialized event objects. I will leave them as they are rather than reshape them in this pass.

For testing, the meaningful pin is that behaviour is unchanged. Accessing any property or calling ANALYZE or RESET before the control is created must still throw InvalidActiveXStateException with the same name and invoke kind. Raising each sink event must still reach a subscribed handler with the wrapper as sender and a non-null EventArgs. With no subscriber, raising must still be a silent no-op.